The C# sources in the TreeViewSelectedItemBinding project, among them the MainPage and App code-behind and the harness that drives the RadTreeView instances, are indented with four spaces. The project's convention is tab indentation. They should be brought into line so the files read consistently and diffs stay clean.

Today MainPage's partial class declares a LayoutRoot StackPanel field. Its InitializeComponent loads MainPage.xaml through Application.LoadComponent and then resolves LayoutRoot with FindName. The code works. The only problem is that every level inside the namespace is indented with four spaces instead of tabs. The App partial class and the loop in the test harness that selects tree items on the dispatcher have the same spacing, so I want to fix them together rather than leave the project half converted.

I change leading whitespace only, one tab per level of nesting. Identifiers, the URI strings, the casts and the statement order all stay the same, so behaviour cannot change. Reformatting lines or reordering members here would mix real edits into a whitespace change and make it harder to review. Other sources in the project probably need the same treatment, and I still have to check those. The harness should still print the same selected-item output for the same arguments, and that comparison is the test I care about.